The workspace view code is full of redundant casts. It casts an item to JVItemBase just to clear its Icon, and it casts the pointer properties RawObjectPtr and ProxyPtr to IntPtr before comparing them with the saved selection context. The casts make the code noisier and hide the real types. Please remove them so the code reads plainly. Behaviour must stay the same: the same icon reset and the same selection-restore matching.

In the UpdateProperties branch, a WorkspaceItemDll item has its icon cleared through ((JVItemBase)item).Icon. In the selection-restore walk, the mask item, file children and object children are compared with context[0] by casting RawObjectPtr or ProxyPtr to IntPtr first. I am dropping the casts. This only keeps behaviour if the static types already fit: item's declared type must expose a settable Icon, and RawObjectPtr and ProxyPtr must already be IntPtr. If either pointer property had another integral type, the == with context[0] would stop compiling or would pick a different comparison. So I still need to check those property declarations, and check that context holds IntPtr values, before I trust that nothing changes.

I am leaving the matching order as it is. The mask is read before its pointer is compared. For an object child, the proxy pointer is tried before the raw pointer. A file child is matched by its raw pointer only. On a match, context.RemoveAt(0) runs and the current node is updated. I also keep the extra parentheses around the raw-pointer check, since removing them is not needed. A test should restore a selection path that goes through a mask, a file child and an object child matched by proxy and by raw pointer, and confirm the same node ends up selected. It should also confirm that a DLL item's icon still resets on a properties update.